The phone order plugin's configuration page only lists payment methods that are currently active in the store for the "phone-order-only" choice. An admin who wants a method used only for phone orders, and not offered at normal checkout, cannot pick it. All installed payment methods should be listed.

The Configure action fills AvailablePhoneOrderOnlyPaymentMethods from _paymentPluginManager.LoadActivePluginsAsync(), so the list only holds methods that are already active for the storefront. That defeats the point of a phone-order-only setting. The methods one most likely wants to reserve for phone orders are the ones kept inactive at normal checkout, and those are exactly the ones filtered out. Switching to LoadAllPluginsAsync lists every loaded payment plugin, still by FriendlyName and SystemName, so saved values keep matching.

Other places that resolve the selected system names for phone orders probably need a look. If they still load only active plugins, a chosen inactive method would be dropped at order time. A test should check that an installed but inactive payment method shows up among the options and can be saved. Related tests for localized error messages change alongside this, but they do not touch this list.